The test classes each keep their own private copies of the same helpers: opening the map from the start window, unlocking and starting a level, reading a label's text, finding a ball by id, checking whether a ball is highlighted, and sending a billing answer. The copies differ slightly in name and form (one says "Masked", another "Lit"; one passes the session in, another doesn't), so they drift and every new test re-invents them. I want one shared set of these helpers that every test class uses the same way. The tests should still check exactly what they check today.

Right now ShopTests has its own OpenMap, which builds a Session and taps "Windows/StartWindow/startBtn". It also has its own Answer helper, which finds the object named by CmBillingAndroid.LastBillingObject and sends it a message; that helper is the only reason the file imports UnityEngine. PropsTests does its own level entry. It writes LastLevel into PlayerPrefs, builds the region icon path by hand, taps start on the goal widget, and waits. It also has Ball and Label helpers that take the session as an argument, and a Masked helper. SpecialTests has yet another set: Play, Chain, Ids, All and Label. The underlying problem is plain duplication.

I am putting these helpers on Session itself. The per-session ones become instance methods, and Map and Play return the session, so a test can write new Session().Map(). The stateless ones, such as the manager shortcut, InBox, Lit and the icon path, become public statics that each test file reaches with using static Session. That keeps the familiar s.Something form and avoids a separate helper class that every call would have to name. In ShopTests, OpenMap becomes new Session().Map(). The local Answer goes away, and the later calls to it still need to resolve. They should probably do so through the same static import, so I have to make sure Answer is reachable there with the same signature. Once it is gone, the UnityEngine import can go too.

One edge case is that the map helper only raises LastLevel when GetLastLevel() is below the requested level, and its default level is 1. I expect the shop tests' starting save to stay untouched, but I still need to confirm what a fresh game reports. The test that matters is that every existing test, the shop checks included, passes unchanged. That covers InitializeCount being 1 after the map opens, the gem and prop tab assertions, and the cancel, none and count-limit paths.